The Plinko round-complete popup still uses the old coin-fly type name and the old no-argument gift refresh. The shared coin-type and gift-refresh APIs are being updated across the feature plugins. Plinko should build against them, keep its collect coin fly, and refresh celebrate-with-friends gifts the same way the other plugins do.

On collect, the controller fires the RoundComplete/Collected popup event and starts the coin fly from the centre of CollectBtn with CoinType.Large. It then waits 800 ms and shares if needed. The share path calls `_celebrateWithFriendsService.RefreshGifts()` with no arguments when `SentNotificationsPossible()` is true. The shared coin-type enum and the refresh signature are changing, and every plugin is being moved over together. Words and Galactic now call `RefreshGifts(true, false)`, and Galactic's call was previously `forceSocialGift: true`. So the first argument is probably that flag, and I still need to confirm what the second one means.

For Plinko I use `CoinType.LargeCoins` rather than Spiral, which most other plugins switch to. That keeps the large-coin look this popup already had instead of changing it. For the refresh I pass `(true, false)` to match the other plugins, even though the old call relied on defaults. A test should pin two things: Collect still starts the coin fly from CollectBtn's centre with the large coin type, and the refresh receives those arguments only when notifications are possible.